LightCat deals too much damage: it hits once for itself plus once for each other live copy, not once per other copy only. Make it deal 6 per other live copy so the card behaves as intended, and update the test to match.

LightCat works out its hit count from a CalculationBaseVar of 1 plus a CalculationExtraVar of 1. That extra part is multiplied by GetCountOfOtherSameNameCards. The base of 1 means the played card always counts itself once on top of the others. In the existing test the monster loses 3 × 6, so the setup probably has two other copies and the base adds the third hit. The intended rule is one hit per other copy. The simplest fix is to set the base value to 0 and leave the multiplier alone. Changing GetCountOfOtherSameNameCards instead would be wrong, because its name already says it counts others, and other cards may rely on it.

The edge case is a LightCat played with no other live copies. It will now deal zero hits, and that seems consistent with the rule, though the card text probably needs a check. The test gets a new name that says "other live copy", and the expected HP becomes 999 − 2 × 6. It also still checks that the copies end up in the exhaust pile and that a single Strike is drawn into hand. The draw threshold in LDAmount is unrelated to the hit count.